The customer grid paging code in the web service carries two pieces of redundant noise: a second explicit decimal cast on the page size in the page-count calculation, and an explicit type argument on the queryable conversion that the compiler already infers. The code should read cleanly with the same page count, sorting and paging behaviour as today.

The page count comes from casting both CustomerTable.Length and pageSize to decimal, dividing, and taking Math.Ceiling. Casting only the numerator is enough, because C# promotes the int pageSize to decimal for the division. The result is unchanged: 16 customers with a pageSize of 5 still gives 4. A zero pageSize still throws DivideByZeroException, since decimal division by zero throws too, so the existing comment stays true. Dropping the numerator cast instead would still give decimal division, since the int numerator would be promoted to decimal in the same way. One of the two casts has to stay.

In the same way, AsQueryable<Customer>() on the Customer array infers its type argument, so the explicit generic can go. The dynamic OrderBy string, Skip and Take are untouched. Existing paging tests should keep passing: the partial-page count, clamping an out-of-range pageIndex to the last page, and the zero-pageSize exception.